Callers of this rating control class cannot use the short forms of some methods with optional parameters. Today they cannot call RefreshControl with no argument or only the value, or initFromDiscussion and initFromDiscussionComp with just the discussion, enabled flag and topic record id. The same call forms should work here as in the sibling rating controls, so shared call sites compile and behave the same.

The class takes optional X++ parameters by expanding each method into a full-arity form. That form carries extra booleans that say whether each optional argument was left out. RefreshControl takes the value plus a flag, and initFromDiscussion and initFromDiscussionComp take the discussion, enabled and topic record id plus two flags. Without shorter public overloads, a caller has to pass those flags by hand. The sibling rating controls are getting the same convenience overloads, so this class should expose the same surface.

I'll add thin [DebuggerHidden] overloads that forward to the existing full-arity methods. I won't change the generated methods. The flags must match what each call omits. RefreshControl() passes default(int) with the flag set to true. RefreshControl(_iValue) passes false. The three-argument init calls pass false, false, because enabled and topic record id are both given. Getting these flags backwards would quietly use defaults instead of the caller's values. A test should check that RefreshControl() and RefreshControl(x) reach the same logic as the explicit calls, and that the three-argument init keeps _enabled and _topicRefRecId.